The start mode that begins measurement right away is named "Single", which suggests a one-shot capture rather than an immediate start. The name should say what the mode does, as "Immediate", so the code and settings read correctly and nobody mistakes it for single-shot acquisition.

For the TUSBK02 board, the trigger setup checks whether MsrConfig.StartMode is Single or SoftTrigger. In either case it sends trigger source 0 with no pre-trigger count. Otherwise it offsets TriggerSource by one and uses PreTriggerNum as the count. The behaviour is right, but the name Single hides that this branch is the "start now" path. The comment above it repeats the misleading word. I am renaming the enumStartMode member to Immediate and updating this condition and its comment. The behaviour stays exactly the same.

Every other reference to enumStartMode.Single has to move with it, since the old name will no longer compile. I still need to check any place where the mode is saved to or loaded from configuration by name. If that happens, older settings files could stop parsing, and they may need a mapping from the old name. A test could check that both the Immediate and SoftTrigger modes give source 0 and count 0 for TUSBK02.